Each HDMI output can carry an audio InfoFrame, but nothing checks that its speaker-allocation byte is turned into a named layout, that its channel count is read correctly, or that a count which disagrees with the allocation raises a warning. A regression here would let operators send a mislabelled surround layout unnoticed. I want test coverage that pins this down for both the primary and the second HDMI output. It should include the case where the count defers to the stream header, which must never warn.

The state tests already cover the HDMI input side: custom EDID bytes and the sink EDID type. The audio InfoFrame on the outputs has no test. The output adapters probably derive a speaker allocation, a channel count and an allocation warning from the raw frame bytes. I need to confirm that each of these values exists on HdmiOutputAdapterKind and recomputes when AudioInfoFrame.Value is set. The enums they use live in DalleVex.Om.DigitalMetaData, so the test file needs that namespace.

The frame layout drives the test values. Byte 0 holds the channel count coded as count minus one, so 5 means six channels and 0 means "refer to stream header". Byte 3 holds the speaker allocation. Allocation 0x0B is FL FR LFE FC RL RR, which is six speakers. I keep every other byte zero, including whatever else shares byte 0, so that only the count field varies. The test has three steps. First, 0x0B with a count byte of 5 should give Speaker0B, SixChannel and no warning. Second, a count byte of 7 with the same allocation should give ChannelCountMismatch. Third, a count byte of 0 must clear the warning, because a count taken from the stream header agrees with any allocation. That third case is the one most likely to be gotten wrong, because a naive comparison would treat 0 as a count of one.

I loop over both HdmiOutput and Hdmi2Output rather than writing two tests. The second output is the one most likely to be left unwired, and the loop keeps the expectations identical for both. The statebase is the shared OmManager.Instance, so the frames I write persist after the test. The existing test only touches the input side, so this should not interfere, but it is worth keeping in mind if more output tests are added.